The player test suite has two tests that no longer belong there. One checks that health regeneration stops at maximum health. The other checks that the stronger of two colliding bullets wins whichever was fired first. Remove both so the suite only pins behaviour we intend to keep.

RegenStopsAtMaxHealth sets HealthRegen to 1 and Cur_Health to 96f, waits 1.1 seconds, and expects Cur_Health to equal Max_Health. That only holds for particular values of Max_Health and of the regen rate's units, so the test is probably tied to tuning numbers rather than to the capping rule. TheStrongerBulletWinsWhicheverCameFirst fires a 10f shot and then a 6f enemy shot at the same point, waits 0.02, and expects 4f left on the strong bullet and the weak one gone. Despite its name, it only exercises the case where the strong shot comes first.

BulletsOfOtherOwnersWearEachOtherDown stays. It already asserts mutual wear between bullets of different owners (even3 and even4 both gone), so I don't need to rewrite these two tests. If regen capping needs coverage later, the test should derive its values from Max_Health rather than hard-code 96f.